The DALI broadcast duration test scenario waits longer than it needs to after triggering the test and reporting a missing ballast. The trailing wait should be trimmed so the test runs faster, while the same ballast-testing and error-log output is still produced and checked.

The scenario sets up the DALI module with a 1-second BETWEEN_MSG_DELAY, starts it, and feeds a chain of responses. It then pulses dali.RUN_BROADCAST_DURATION_TEST, pushes dali.MISSING_BALLAST[1], and sleeps 15 simulated seconds before the assertions run. Those assertions check the "Initial Testing Underway : Testing Ballast" lines and the fourth comma-separated field of the "Ballast Missing" entries in dali.ERRORLOG$. A 15-second tail is probably more than the missing-ballast handling needs to produce its log lines, so it only stretches the run.

I'll lower that final sleep to 10 seconds and leave everything else alone: the earlier "sleep 10.5", the response chain, and the expected values "5", "5", "0". The risk is timer-based logic that fires between 10 and 15 seconds after the pulse. If that happens, an error-log entry would be lost and the assertions would fail. The assertions already pin the expected output, so they act as the check that 10 seconds is still enough.